After a trace file is uploaded, whether it succeeds or the server answers with code 4001, the whole file on disk is deleted. Any events written to that file after it was read for upload are lost without ever being sent. Only the part that was actually uploaded should be removed, and later events should stay for the next upload.

Right now the upload coroutine loads the file with TraceDataList.LoadFromFile, serializes it, and sends it. When the request has no error, or when HttpCode is 4001, it calls File.Delete on the path. The request takes time, and events are probably still being appended to the same file during it. Anything appended after the read therefore disappears when the file is deleted. The fix is to take the file length at read time with FileInfo and, in both deletion branches, drop only that many leading bytes. If the file has not grown, it still gets deleted outright. If it has, the tail is rewritten into the file.

This assumes events are appended and never rewritten in place. That seems likely, but I should check the writer. Byte-level trimming avoids re-parsing the trace. I also guard against the file already being gone. The read-then-write is not atomic, so an append during the trim could still be lost, though that window is much smaller than the whole request. Tests should cover three cases: a file that grows during the request keeps exactly the new bytes, an unchanged file is deleted, and the error path other than 4001 leaves the file untouched.